The waterfall-chart support in the Word (docx) report code does not compile against the OpenXml SDK's chartex classes: the title position value, the subtotal index property and the chart reference element it uses do not exist under those names. Reports that should contain a waterfall chart therefore cannot be built. The goal is to get this code compiling so that a placeholder in a Word template is replaced by a working waterfall chart. The entry point should also be callable directly on the open Word document, the way the other report helpers probably are.

ReplaceWaterfallChartPlaceholder takes a WordprocessingDocument plus the categories, named values, colour, titles, axis range and currency symbol. It hands these to AddWaterfallChartPart, which builds a Cx2016 chart space, and then inserts a drawing that points at the new part. Three things in that chain do not match the SDK's chartex types. The title position uses Cx2016.SidePos.Top, but the enum member is T. The subtotal index is set through a Val property that IdxXsdunsignedInt does not expose; it carries its value as Text. The graphic data uses Cx2016.ChartReference, but the element that holds the relationship id is RelId. I am correcting each of these to the SDK's actual names and leaving the rest of the chart-building code alone.

I am also turning the method into an extension on WordprocessingDocument by marking the first parameter with this. That way callers can write docx.ReplaceWaterfallChartPlaceholder(...). Existing static-style calls still compile, so no call site is forced to change. I still need to check that the enclosing class is static, which an extension method requires.

The subtotal marks the last value as the total, so its index is values.Count - 1 written as a string. If the values list is empty, the text becomes "-1", which is not a valid unsigned index. This case needs a look at the callers. A test should render a template containing the placeholder and then check three things: the chartex part exists, the title position serialises as "t", and the subtotal index equals the position of the last value. It should also confirm that the inline graphic's relationship id resolves to the created chart part, and that Word opens the file without asking to repair it.